When a pack is uninstalled, its registry entries are not cleaned up. Setup writes them under the local machine hive, but the removal step deletes the key from the current user hive instead. The result is orphaned Software keys that remain after uninstall. Removal should clear the key from the hive setup actually used. The enum member naming for the registry hive also needs to line up with its current definition.

SetupHandler builds its _reg field as a WindowsRegistry bound to the local machine hive. The uninstall path, though, builds the key as @"Software\" + pack.RegistryKey and calls Microsoft.Win32.Registry.CurrentUser.DeleteSubKeyTree on it. That is the wrong hive. The real key under LocalMachine is probably never removed, and the current-user call most likely throws because the subkey isn't there, and the catch block swallows it. I could route the delete through _reg, but I'd need to check whether WindowsRegistry offers a recursive delete. Pointing the existing call at Registry.LocalMachine is the smallest fix that matches where the data lives. The field initializer also has to use RegistryHKEYtype.LOCAL_MACHINE instead of HKEY_LOCAL_MACHINE, since the enum members are probably renamed elsewhere.

A few edge cases need attention. Deleting under LocalMachine probably needs elevated rights, so the catch path still matters. On 64-bit systems, registry redirection could put the key in a different view from the one _reg wrote to, and that's worth checking. A test should install a pack, uninstall it, and assert the LocalMachine Software key is gone. It should also confirm uninstall completes normally when the key is already missing.